Three regressions need covering. Typing a decimal such as "1.5" into the ID box is accepted as if it were a valid record ID, when it should be rejected with a message and leave the current record showing. In the search dialog, after the results are re-sorted by a column header, clicking a row jumps to a different record than the one clicked. Clearing all file history and then saving the settings still leaves the last opened folder on disk. Each needs a regression test so it stays fixed.

The ID check in the event handler validates input with double.Parse, so "1.5" gets through as a valid ID. The search dialog resolves the clicked row with dataTable.Rows[CurrentRowIndex], which ignores any sort applied to DefaultView. The history cleanup sets openPathHistory and savePathHistory to empty but never calls SetPath, so AConfig.Write has nothing new to save. I'm fixing these in the production code: Int64.Parse for the ID, DefaultView[...].Row for the grid, and SetPath after clearing. This test file then pins each one down.

For the ID box, right after searching "2", I set "1.5" and run tx_IDSearch through the Modal helper, because a rejected ID now raises a message box. The callback is empty, so I'm relying on the helper to dismiss the box; that still needs a check. I then assert that tx_PresentSubject still reads "Chapter B\r\nq2".

For the grid, I search keyword "p" and sort the view by "data_subject DESC" before simulating a mouse click on row 1. The expected ID is "1", which only holds if the lookup goes through the sorted view. An unsorted lookup would probably return a different ID.

For history, I run mi_fileHistoryCleanUp_Click, answer Yes, call AConfig.Write, and read the settings back with a fresh AppConfig built from the same HistoryLimit. Reading back from disk, not from the in-memory object, is the point. It should show no FileHistorys rows and an empty OpenPathHistory.